In the weapon stats code, the local holding a weapon's passive entries from the generated ArmsPassive table is just called `list`. That tells a reader nothing about what it holds. It should get a name that says it is the weapon's passive list, with no change in behaviour.

The stats builder fetches `Singleton<Table.Manager>.Inst.GenData.ArmsPassive[Idx]` into a `Table.Ganerate.ArmsPassiveList` local named `list`. It then loops over it by index, skipping any `CArmsPassive` whose `OpenLevel` is above the weapon's `Level`. The name `list` reads like a generic collection. It sits next to `statsMap` and other per-type lists, so it takes a moment to see which table it came from. Renaming it to `armsPassives` matches the table it comes from and makes the loop read plainly.

This is a pure rename inside one method: the declaration, the `Count` bound, and the indexer. The loop bounds, the `Level < pas.OpenLevel` check, and everything after it stay the same. I leave the odd `Ganerate` namespace spelling alone, since changing it would reach into the generated table types. No other file needs editing, and a test only needs to confirm that the computed stats are unchanged.